Four deviation tests repeat the same four-step setup, which produces a pending deviation the next sync will reject. Each one logs in and syncs, opens deviations, adds a deviation, and then has the server withdraw the "APP-01" entry from the deviation description lookup. Because the copies are identical, a change to how such a deviation is produced has to be made in four places, and the tests read as setup noise rather than intent. I'd like that setup stated once, with a clear name for what it means, so the tests are shorter and stay consistent. Test behaviour must not change.

Right now four tests begin with the same sequence. They are AnInvalidPendingDeviationStopsTheSyncUntilItIsDeleted, APendingDeviationWhoseActivityIsGoneIsListedAsInvalid, AnInvalidDeviationCorrectedFromTheErrorPageIsSynced and ADoubleTapOnCancelOfTheErrorDeviationsPageClosesOnlyThatPage. Each calls StartLoggedInAndSynced, OpenDeviations and AddDeviation, then Server.Store.RemoveDeviationLookup("DeviationDescriptionLookupList", "APP-01"). What the sequence means is "there is now a pending deviation that the next sync will find invalid", but a reader has to infer that from the lookup removal.

I'll pull those four calls into a private helper on the test class, named for its effect: AddAnInvalidDeviation. Its doc comment will explain that the server withdraws the description, so the following sync rejects the deviation. I'm keeping the helper narrow on purpose. Three of the tests next tap Sync until the ErrorDeviationsPage appears, so I could fold that step in too. But the first test wraps that call in LastScreen and asserts on the result, and the activity-gone test unassigns the trial before syncing. Stopping at "invalid deviation added, not yet synced" serves all four callers without parameters or flags.

The order of operations has to stay exactly as it is. The lookup must be removed after AddDeviation, or the deviation couldn't be created with APP-01 in the first place. In the activity-gone test, the Unassign(Trial, User) call must still come after the helper and before the sync. Moving the four calls verbatim keeps that, and no test's assertions need to change.

No production code is involved, so the check is simply that these four tests behave as before. Each should still reach ErrorDeviationsPage, or, in the activity-gone test, still proceed to HomePage and list the deviation as invalid. It's probably worth checking whether other test classes repeat the same setup, but I'll leave any wider sharing for later.